When running under Mono, a document window that should close on its own stays open if a modal form is showing at that moment, such as the waiting form shown while a case closes. The document should close reliably as soon as the modal form goes away.

Inv_view_Close currently calls this.Close() directly. That raises FormClosing, which calls CloseDocument to release the view and the navigator. Any exception goes to ExplorerManager.OnProcessException. Under Mono, a disabled form ignores Close. While a modal form is up, such as the waiting form of a closing case, the document container is disabled, so the call does nothing. The view and navigator are probably never released, and the window stays open.

I don't want to force the form enabled or close it through some other path. Instead I'll defer. If Enabled is false, I subscribe to EnabledChanged and return. When the form becomes enabled, the handler unsubscribes and uses BeginInvoke to call Inv_view_Close again through the existing FinishedDelegate. That way the retry runs after the modal form has fully finished. The retry checks Enabled again and re-defers if needed. The handler must unsubscribe so that later enable toggles don't close the form again. One open question is whether the method could run twice while disabled and subscribe twice. A test should close a document while a modal form is shown and confirm that it closes, and CloseDocument runs, once the modal form is dismissed.